The Copy Design dialog's help button only opens the user help documentation on a mouse click; pressing it with the keyboard does nothing. Switching between operation nodes also keeps piling up thumbnail images that are never released. Help should open however the button is activated, and old thumbnails should be freed.

Right now m_helpButton is wired through MouseClick with a MouseEventHandler, so only a real mouse click runs m_resMgr.ShowUserHelpDocumentation(). Activating the button by keyboard (space, Enter as an accept button, an access key) raises Click but not MouseClick, so help never opens. Subscribing to Click covers both paths. The handler signature then has to take EventArgs rather than MouseEventArgs, because a method taking MouseEventArgs does not fit the EventHandler that Click uses. I keep the name m_helpButton_MouseClick so the designer wiring and the method stay in step without renaming.

In DisplayThumbnail, m_thumbnailPicBox.BackgroundImage is just set to null before the next node is shown. The previous Image is dropped without Dispose, which probably leaks GDI handles as the user moves through nodes. I take a reference first, clear the property so the PictureBox stops using it, and only then dispose it, with a guard for null. A test should show that help opens from the keyboard and that the old image is disposed when the thumbnail changes.